The Issue6Tests suite has a test checking that a new game speeds up again past 300 meters. It depends on a fixed seed, hundreds of scripted waits and taps, and regex-parsed positions, so it is slow and brittle and ties the suite to one level layout. It should go, leaving the other Issue6 tests untouched.

Right now ANewGameSpeedsUpAgainAt300Meters drives HostRun.Play with seed 6 and Prefs(9). It taps btnRevive 90 times, btnGiveUp 30 times, starts a new game with btnFailNewGame, and then does 150 more revive-and-show cycles, all built with the Times helper. It then regex-scans everything after "ReStartGame" for Normal-state snapshots. It asserts that the second-to-last meters value is above 300 and that the z position grows by more than 5.3 between the last two snapshots. All of this rests on the comment's assumption that revives before the corner wall pile up meters in both runs. That holds only for this seed and layout, and the 0.5-second z delta is a narrow proxy for speed. I'm removing the test rather than retuning its numbers, since any retune would still depend on the same layout.

Times appears to exist only for this test, so it goes too; I still need to search the file to confirm nothing else calls it. After that, the System.Linq import may be unused. Regex and MatchCollection usage elsewhere in the file also needs checking before I touch the usings. The state-transition test above and PotionCountIsCappedAtNine stay as they are.